The small garden test level does not yet suit the checkpoint test that loads it. The checkpoint should be reached before the biomass pickup, should be impossible to jump over, and the camera should frame the player from a proper side-on distance.

Right now the level builder adds a SideScrollerCamera with its default offset. It puts the Biomass pickup (amount 2) at x 10 and a trigger checkpoint box at x 12, 4 units tall. So a player walking right collects the biomass before passing the checkpoint. The new CheckpointTakesThePlayerBack test loads GamePrefabs.GardenLevel. It probably wants the checkpoint crossed first, with something still ahead of it to tell a respawn from a run that never reached it. A 4-unit trigger could also be jumped over, which would make the test flaky.

I keep the three FlyEggs at x 3, 5 and 7. I move the checkpoint to x 15 and make it 10 units tall. I move the biomass to x 20, beyond the checkpoint. I set m_cameraOffset to (3, 2, -10) so the camera sits back and slightly ahead of the player. Changing only this builder is simpler than rewriting the test. The test should check that the player returns to the checkpoint's spawn point at x 15.